When the desktop app holds an admission lease and its heartbeats start failing (for example, the server keeps answering 500), the client keeps retrying forever and still believes it is admitted, long after the server has let the lease expire. The app should notice once a full lease lifetime has passed without a successful heartbeat, drop the admission and raise the usual lease-lost notification, so the UI matches the server. Separately, closing the app must not hang in the event uploader's dispose, and the queued closing event must still be sent.

Today `RunHeartbeatAsync` loops until cancelled. A heartbeat that returns ends the loop only on the early-return path. Any other exception is logged through `FileLogger.LogMessage` and tried again at the next interval, and the comment says the server decides when the lease is gone. The trouble is that the server never gets to say so: if every heartbeat throws, `ApplyAsync` is never called, `HasAdmission` stays true and the loss callback never fires. The root cause is that the client has no idea how long the lease lasts. `AdmissionDecision` carries the heartbeat interval but not the expiry, even though the start response already has `ExpiresInSeconds`.

So I'll add a `LeaseExpiry` to `AdmissionDecision` with a default, so other constructions still compile, and fill it in `SamplingAdmissionClient` from `result.ExpiresInSeconds`. Then I'll pass it into `RunHeartbeatAsync`. Inside the loop I'll record the time of the last successful heartbeat, starting from when the loop begins. In the catch block, once the time since then reaches the expiry, I'll apply a not-admitted `LeaseCheckResult` and return. That reuses the normal loss path instead of adding a second way to clear state. I'll call `ApplyAsync` with `CancellationToken.None` so that clearing the admission isn't cut short. I choose a time-based check over counting failures because counting ties the cutoff to the interval, while the server expires on time.

There are edge cases to weigh. Any `AdmissionDecision` built without the new argument gets a zero expiry. With the `>=` comparison, its first failed heartbeat would end the lease. I need to check the other places that construct decisions and confirm that is acceptable, or pass a real value. A server that sends `expiresInSeconds` of 0 behaves the same way. The starting timestamp is taken when the heartbeat loop starts, not from the server's clock, so the client's cutoff is probably a little later than the server's. That errs on the side of keeping the lease briefly.

The lease test should answer only the admission start with success, using `expiresInSeconds` 2 and `heartbeatIntervalSeconds` 1, and answer everything else with 500. It should assert that the loss callback fires within a generous timeout but no earlier than 2 seconds, and that `HasAdmission` is false afterward. The uploader test should imitate `App.OnExit`: dispose on a thread whose `SynchronizationContext` silently drops posted callbacks. It should assert that the thread finishes and that the server received exactly one body with the `app_closed` event. If that hangs, the uploader's dispose path probably resumes on the captured context, and it will need a look.